The command port tells listeners on Updated only about reads. When a setting is written, or a write is rejected, no event is raised, so the viewer cannot tell whether a change took effect. Firmware and bootloader uploads return only a bool and never report the sensor's answer. The protocol version after connect is read through its own one-off path, not the usual object read. The system status is not read with the other device information. I want every blocking command to report success or failure through Updated, uploads to report the sensor's answer, and system status read with the rest.

Right now ExeCmdBlock runs the command through ExecuteRawCommand. It raises an event only when the command succeeds and a CommandData was passed in. In that case it trims the reply into data.CmdRst and fires COMMAND_READ. A write such as setting illumination power passes no data, so it ends silently whether it worked or not. A failed read is silent too. The viewer therefore cannot tell a rejected value from an accepted one. For example, setting 50 and then 500 should leave the sensor at 50 and show the second attempt as rejected, but nothing marks the difference.

My fix is to make ExeCmdBlock report all three outcomes itself. It fires COMMAND_FAILED when the command fails, COMMAND_READ with the trimmed reply when data is given, and COMMAND_COMPLETED otherwise. Callers could raise these events themselves, but every setter funnels through this one method, so putting it here covers all of them at once. The return value stays the same, so callers that check the bool keep working. One behaviour does change: a failed read that used to pass unnoticed now produces COMMAND_FAILED, and its data.CmdRst is left unfilled. Listeners that switch on event type should be able to ignore an event type they don't handle, but the viewer's handler still needs a look.

The connect path calls ExecuteRawCommand("get protocol") directly, parses the reply into ProtocolVersion and fires its own COMMAND_READ for DEVICE_PROTOCOL. I'd rather route it through ReadObject(CommandObj.DEVICE_PROTOCOL), so it uses the normal read path and gains failure reporting. Before I drop the inline code, I need to confirm that ReadObject actually maps DEVICE_PROTOCOL to "get protocol" and still sets ProtocolVersion. Otherwise later protocol-dependent behaviour breaks quietly.

For system status, SYSTEM_STATUS_OBJ has to join the list of objects read alongside the test flags and laser safety lock. It also needs an entry in the name map, as "SystemStatus". Both are probably required, since the map is presumably how the object becomes a command or parameter name, and a missing entry would fail the read.

Firmware and bootloader uploads both call UploadBytesBlocking("FWUPDATE", ...) and return its bool. I want each to fire COMMAND_READ with a CommandData under FIRMWARE_UPDATE or BOOTLOADER_UPDATE. On success the answer is "OK". On failure I use LastResponseText only when it appears in ERROR_RESPONSES; otherwise the answer is "no reply". The check matters because after a timeout LastResponseText may hold a stale or unrelated string, and showing that as the sensor's error would mislead. One small private helper keeps the two update methods identical. I still need to check that FIRMWARE_UPDATE and BOOTLOADER_UPDATE exist as command objects.

In the viewer, the handler for illumination power sits under the INTEGRATION_TIME_OBJ case, and a separate ILLUMINATION_POW_OBJ case updates the other slider. These belong together under ILLUMINATION_POW_OBJ, so one read refreshes both controls. The test should connect and read the protocol first, then subscribe to Updated, so that connect events don't mix in. It then sets 50 and expects true, with the simulated sensor's IlluminationPower at 50. Setting 500 should return false and leave the value at 50. The recorded events must be exactly COMMAND_COMPLETED followed by COMMAND_FAILED, which pins down both the new events and the absence of extra ones.